When the governing (maximum-area) section has too few bar layers to reach the required bar count, the conversion tries to read past the end of that section's layer list and fails instead of producing rebar. This happens for the top bars, the bottom bars and the tensile-check bottom bars. Such sections should still convert: all available layers are used, and the last one covers the remainder rather than the run aborting.

Right now each of the three layer-counting loops keeps adding the corner and middle bar counts of the next layer from refSecRebar_maxArea until cumulativeNum reaches requiredRebarNum. Nothing stops maxBarIdx from reaching the end of CornerBar_Top or CornerBar_Bot. If the governing section's layers together hold fewer bars than required, the next iteration indexes one past the end and throws. The comment above the top loop even notes that indexing runs past the layer list, so this is a known gap and not a misreading. The top, bottom and tensile-check bottom loops share the same shape, so all three need the same guard.

I'm adding a second condition to each while loop so it also stops once maxBarIdx equals the corner-bar list count, and rewriting the comment to say that all layers are used and the last takes the remainder. I bound on the corner-bar list and still index the middle-bar list with the same index, which assumes the corner and middle lists have equal length; that assumption already exists today. An empty layer list now leaves maxBarIdx at 0. The code after each loop, which uses maxBarIdx and works out how the remaining bars are placed, still needs a look to confirm it really gives the shortfall to the last layer and copes with zero layers. A test should use a governing section whose total bar count is below requiredRebarNum, for top, bottom and tensile-check bottom, and check that no exception is thrown and every layer is copied.